The web test harness cannot follow a popup that a page opens with window.open, and it cannot read what a text box currently holds. Because of this, there is no way to test the account number popup from Lookup end to end: type a number, open the search, pick an account, and check that the chosen number comes back into the box.

Today the Site test helper can fetch pages, post, click and read grid rows, and it already pulls values out of the page Html with regexes. Two things are missing. One is a way to go to the URL that a response script opens through window.open. The other is a way to read an input's value. For the popup, I match `window.open('...'` in Html. The captured URL may contain JavaScript escapes, so I run it through Regex.Unescape and then call Get. If there is no match, I throw with the current Url and the Messages, so that a failing test shows why the popup did not open.

For the value, ASP.NET names inputs with naming-container prefixes. I therefore match any input whose name ends in `$` plus the id, and I escape the id itself. Then I HtmlDecode the value attribute. A missing input or a missing value gives an empty string. That is fine for tests that compare against expected text. The new popup tests should pin down two things. First, searching for numbers that contain the typed digits excludes accounts with status G. Second, Select hands 2100 back to ebAccountNo on Lookup, and selecting without a row asks the user to select one first.